The project no longer builds because the PDF export in the entries report ("REPORTE COMPLETO DE ENTRADAS") uses colour names that the PDF library referenced by the project does not recognise. The other report exports (salidas, productos, almacén) have the same problem. Exporting reports to PDF is a core feature, so the code has to compile again against the current library. The exported document must look exactly as before: dark grey title, grey subtitle and footer, white header text, and data rows alternating between white and light grey.

The entries export builds its PDF with iTextSharp types. It writes the title in `BaseColor.DARK_GRAY`, the filter subtitle and the "Generado el …" footer in `BaseColor.GRAY`, and the header text in `BaseColor.WHITE` through `AddHeader`. Rows alternate between `BaseColor.WHITE` and `new BaseColor(245, 245, 245)`, driven by the post-incremented `rowCount`. The layout and column logic are fine. The only problem is that those uppercase static members do not resolve against the `BaseColor` the project now compiles with. That `BaseColor` exposes the same predefined colours under PascalCase names: `DarkGray`, `Gray`, `White` and `Black`. This is probably the result of a change to the referenced PDF package.

The smallest fix that keeps the output the same is to switch each reference to the PascalCase member for the same colour. The code already builds the light grey from an explicit `new BaseColor(245, 245, 245)`, so I could also replace the named colours with RGB literals. I'd rather not. It scatters magic numbers through several forms, and if I guess a value wrong the shade drifts quietly. Using the library's own named colours keeps the intent readable. A shared helper or alias would also work, but it adds indirection for what is only a rename. The font styles here are already fully qualified as `iTextSharp.text.Font.BOLD`, `NORMAL` and `ITALIC`, so nothing else in this file needs to change.

The same rename has to go through the other report forms. The salidas export uses `DARK_GRAY`, `GRAY`, `WHITE` and `BLACK`, and the productos export uses them too. The almacén export has a second issue: it writes bare `Font.BOLD` and `Font.NORMAL`. Those are likely ambiguous or wrong once `System.Drawing` is in scope, so they should be qualified as `iTextSharp.text.Font`. I'll search the whole solution for any remaining uppercase `BaseColor` members. Files not touched here could still use them, and any that do will keep the build failing.

The behaviour to protect is visual. The alternating row colours must stay as they are: because `rowCount++` is a post-increment, the first data row is white and the next one is light grey. Header cells keep their white text on the background colour passed in. A test should first confirm the solution compiles. It should then export an entries report, with and without images, and check the colours in the output: dark grey title, grey subtitle and footer, white header text, first data row white and the next one light grey. The table column count and header order should be unchanged.